Matter search on the on-premise Alrodor service still speaks the old client vocabulary. The request is read through a client-based search interface, and each matter comes back with only a client code attached. The app now picks a contact first and then asks for that contact's matters, sending the contact's ID as ContactID. The results should be filtered by that ContactID. Each matter should say which contact it belongs to (ID, code and name) and carry its billing agreement, in the same shape that the contact and billing lookups now use. The paging details should stay correct.

Today the matter lookup casts `mattRequest` to `IMatterSearch` and filters on `c.CliSysNbr == matterISearch.ClientID`. Before filtering, it keeps matters whose lock flag is "0" or "2", whose status is "O" or "F", and whose code or nickname contains the filter text when text is given, ordered by nickname. Each hit becomes a contract `Matter` built from the entity `item.m`, with `ClientCode` set. The `PagedResult` is filled field by field: `Valid = true`, page number, page size, `TotalRecords = matterList.Count`, the data, and `TotalPages` worked out with `Math.Ceiling` over a float division.

The need comes from the contracts moving to contact terms. The request now carries `ContactID`, and a matter describes its owner through `RelatedContactID`, `RelatedContactCode` and `RelatedContactName`, plus `MatterBillingAgreement`. The `as` cast is also fragile. If the request type no longer implements `IMatterSearch`, `matterISearch` is null, and the query fails when it reads `ClientID`. I read `mattRequest.ContactID` directly and drop the cast altogether.

For building each matter, I could keep a constructor that takes the entity. That would tie the contract to the EF type, and the new billing and contact code fills contract objects property by property from `MatNickName`, `MatCode`, `MatBillAgreeCode`, `CliSysNbr`, `CliCode` and `CliNickName`. I do the same here, so the mapping is visible at the call site. For paging, the billing repository already calls the four-argument `PagedResult` constructor (data, page number, page size, total records). I use it too, passing `matterList.Count` as the total, as before. I still need to check that this constructor sets `Valid` and `TotalPages` the way the old code did. The old manual division by `PageSize` would also misbehave if page size were zero, and it is worth seeing how the constructor handles that.

The two subscription branches must keep their difference. For instance-based firms, codes go out as they are: `MatCode` and `CliCode` unchanged. For the other firms, the already trimmed `matterCode` and `clientCode` go into `MatterCode` and `RelatedContactCode`. The client code is cut to its last `clientCodeSize` characters when it is longer. `AccessCode` stays "1" in both branches. When `result.Any()` is false, `matterResults` is never assigned in this block, exactly as before, so what the caller sees for an empty search is unchanged. Any other code that builds `Matter` through the entity constructor, or reads `ClientCode` or `IMatterSearch.ClientID`, probably needs the same update.

A test should send a request with `ContactID` set and check three things. Only that contact's open or final, suitably locked matters come back, ordered by nickname. Each one carries the right `RelatedContactID`, `RelatedContactCode`, `RelatedContactName` and `MatterBillingAgreement`. For a non-instance firm the codes come back trimmed. The test should also confirm that the paged result keeps its page number, page size, total records and total pages, and its valid flag, for a search that has results.